The sheet type that CacheEvents calls into exposes members whose names say nothing about what they do. Appending CSV output for a sheet, reading a sheet's name, and writing a sheet as HTML during a split-file export all go through short, meaningless identifiers. This makes CacheEvents hard to read and review. It also makes it easy to confuse the appending CSV path with the regular CSV save path. I want these members and their call sites to carry descriptive names that match the naming already used for the sheet's other save methods. Output and behaviour must stay exactly as they are now.

CacheEvents offers five Append overloads that take a path, a sheet index and, optionally, a separator, a quote, an encoding and a bool flag. Each one runs its existing guard, which throws with a ResourceStrings message if the guard fails. It then forwards its arguments to `bfft` on `Items.Sheets[sheetIndex]`. WriteSplitFiles fills `sheetNames` from each sheet's `cipr` member. It then writes every sheet through `bffx(writer, sheetNames, fileNames, n)` when `linkSheets` is set, and through `bffx(writer, null, null, -1)` when it is not. None of these names tells a reader that the first is a CSV writer, the second is the sheet name, and the third renders HTML with optional cross-sheet links.

Other CacheEvents partials are moving their sheet calls to `SaveAsCsv`, `SaveAsXml` and `SaveAsHtml`, so I follow the same style here. `cipr` becomes `Name` and `bffx` becomes `WriteHtml`. It is tempting to fold `bfft` into `SaveAsCsv` as well, but I can't. `SaveAsCsv` already takes a path plus separator, quote, encoding and flag. Overloads with the same parameter lists would collide, and the Append path probably does something different from a plain save anyway. So it gets its own name, `SaveRangeAsCsv`. `WriteHtml` likewise stays apart from `SaveAsHtml(stream)`, because it takes a writer and the link arrays rather than a stream.

The renames have to land on the sheet type itself, and every other call site of the old names needs a look. That includes any reflection or string-based lookups, which a compiler won't catch. Each guard and its error message stays untouched, and so does the argument order of every overload. In WriteSplitFiles, the unlinked branch must still pass null arrays and -1. That sentinel combination is how the HTML writer knows not to emit links. The first sheet must still write to `Path.GetFullPath(path)`.

Because this is a pure rename, a test should pin down that output is byte-for-byte identical to the current output. It should cover each Append overload, with and without the separator, quote, encoding and flag variations. It should also cover WriteSplitFiles with `linkSheets` both on and off, checking the returned file names and that the linked HTML contains the sheet names read through `Name`. A failing guard should still throw from every Append overload.